The menu scripts read a PlayerPrefs value into a throwaway local and then compare or display it on the next line, e.g. Coin in Choose_Car's Update or Sound in its click-sound code. This adds noise to short handlers. Tidy these reads so each value is used directly where needed, with behaviour unchanged.

In Choose_Car, Update reads "Total_Coin" into Coin only to write Coin.ToString() into CoinBox.text. The click-sound code reads "sound1" into Sound only to test Sound != 1. Neither local is used again. SPLSH_SCRIPT, Choose_Mode and PLAY_AREA repeat the same pattern with keys such as "soundImage", "FCheck" and "allSound". Some of those are crammed onto one line with the if, which makes them harder to read. I'll inline each read into the expression that uses it, across all four scripts, so they stay consistent.

Behaviour must stay the same. Each read is still a single GetInt call per evaluation, with the same comparison operators and the same default 0 for unset keys. So a "sound1" of 1 still silences clicks, and any other value, including unset, still plays them. The comments describing those conventions stay accurate, so I'll leave them. I'm not adding a caching helper. Update deliberately reads every frame so that ad-reward coins show up. A check should confirm that the coin display and the click-sound muting act exactly as before.